In the data-access class for contribution slips (BRIDATOEnrBordereau_cotisation), the using alias for BRIDATO.SQL.BridatoEntityExtension is called CyriNix. That short name does not say it points to an extension helper class. It also probably risks clashing with, or being read as, some other CyriNix identifier as the project grows. I want the alias to have a clearer, distinct name that makes plain it is the entity-extension helper. Every query and delete condition built in this class must produce exactly the same SQL as before.

Today the class imports BridatoEntityExtension under the alias CyriNix. It calls CyriNix.ChampPourRequete whenever it needs the database column name of a BRIDATOEnrBordereau_cotisation field while building a WHERE condition. Several places use it. There is a select by a single declarationContratCaisseId on idDcc and a select with an IN list built from a comma-joined string of ids. There is a four-field lookup on idDcc, dDateDebRatt, dDateFinRatt and sIdCrmReg that treats more than one match as an error. There are also deletes by idId, by a single idDcc, and by a list of idDcc values.

The problem is only about the name. CyriNix reads like a namespace or a product prefix rather than an alias for an extension class. Since more of the project is being touched around these tables, I would rather the alias say what it is. I also want it not to risk being confused with, or probably colliding with, another CyriNix symbol. Renaming it to CyriNixExt keeps the same short prefix readers already know and adds a suffix marking it as the extension helper.

The code suggests other ways to do this. I could drop the alias and write BRIDATO.SQL.BridatoEntityExtension.ChampPourRequete in full, but the four-field lookup would become very long and hard to scan. I could import the whole BRIDATO.SQL namespace, as newer table classes do. In this file, though, that would pull every BRIDATO.SQL name into scope next to the SoltaZa types, and I would have to check for ambiguities first. A using static import would make ChampPourRequete look like a member of the table class and hide where it comes from. Renaming the alias is the smallest move that keeps every call site readable.

Behaviour must not move at all. Every call site keeps the same arguments: the type passed to ChampPourRequete and the field names "idDcc", "idId", "dDateDebRatt", "dDateFinRatt" and "sIdCrmReg". The surrounding strings also stay as they are: the parentheses, the "=" and " IN (", and the double quotes around EchapperChaine output. The comment saying the long key only ever inserts digits and an optional minus sign still holds, because nothing about the concatenation changes. The IN-list methods still take Substring(1) of the comma-prefixed id string, so how they behave with an empty id collection stays unchanged.

The main risk is a missed reference. Any remaining CyriNix use in this file would fail to compile once the alias is renamed, and I will only see the parts I edit unless I search. So I need to search the whole file, not just the methods I know about, and change every occurrence. I should also check whether other files in the project define their own CyriNix alias for the same class. If so, I will probably rename them the same way for consistency, though that is a separate decision.

For tests, a clean compile already proves no reference was missed. Beyond that, I would pin down the generated condition strings so they match the previous output. Cases to cover: the single-id select, the IN-list select with several ids, the four-field lookup with values that need escaping, and the three deletes. I would also keep a check that the four-field lookup still raises its error when two records share the same index fields.